In the admin tool, an update request for a workplace carries the workplace and whether the user is existing, but it has no dynamic profile values. Reviewers cannot see or process those values. The request should carry them, as institution update requests are meant to.

Right now the workplace update request VO in the UpdateRequestService namespace holds IsExistingUser, the Workplace, and shown-only display fields such as the address tag name. It has nowhere to keep the values of dynamic profiles, so anything the request submits for them is lost when the request is deserialized or passed to the admin UI. The institution update request VO lacks the same thing and gets the same field, so both request types stay alike.

I'll add a DynProfiles list typed as DynFldItemVO.ItemValue from Seltevan.Memphis.Core.Values. That reuses the shared dynamic-field value type and avoids a new DTO. I'll initialize it to an empty list so that payloads missing the property, or older stored requests, never give a null the views have to guard against. Newtonsoft should fill it when the JSON has it, but I still need to check that the code building the request and the views that show it actually use it. A test should deserialize a payload with dynamic profiles and one without, and confirm the second gives an empty list, not null.